The card deck screen has three problems. Swapping a card between the library and a deck sends the two cards in the wrong roles. The clicked deck card should be the one discarded, and the card shown in the detail panel should be the one added. Today the server gets the opposite.

Refreshing the deck throws if a slot has no card info. Refreshing the library throws once the library holds more cards than there are item views, and when the library shrinks, the extra views keep showing old cards.

Players need swaps to do what they clicked, and the library view to always match the real library.

When the player presses Use in the detail panel and then clicks a deck card, the handler builds a StReqAddHeroToGroup. It sets SrcTypeID, which the existing comment marks as the discarded card, to detailCard.Info.ID. It sets DstTypeID, the added card, to item.Info.ID. That is backwards. The deck card being clicked is the one leaving. The fix is to swap the two assignments and update the comment. The debug log prints cmd.SrcTypeID and cmd.DstTypeID, so it follows the fix on its own.

RefreshGroupCards reuses items by position. It dereferences the result of CardLibraryManager.GetCardInfo without a check, so a missing entry probably throws on `info.index`. I'll skip a slot whose info is null and leave its item as it is. Clearing the item instead might suit an empty slot better, but I don't know how CardItem handles null Info, so skipping is the conservative choice.

RefreshAllCards has two faults. It indexes allCardItemList[i] for every library card, so a longer library throws. A shorter one leaves stale items visible. I'll grow the list when i reaches its count by creating an item with BattleCardsFactory.CreateLibraryCard and parenting it to AllCardContainer with worldPositionStays false. After the loop I'll destroy and remove items past cards.Count.

I could rebuild every item on each refresh, but reusing items keeps the existing views and their state, so I only add or trim at the end. I still need to confirm that whatever creates the initial items uses the same factory and container. I also need to check whether click listeners get wired at creation time, because new items may need the same hookup.

A test should show that a swap sends the deck card as source and the detail card as destination. It should also refresh the library after it grows past and then shrinks below the item count, and check that item count and Info match each time. Finally, a deck refresh with an unknown card id should not throw.